The steel profile builder in the GeomUtils module refers to shape types, component types and variables by enum member names that do not match the ones the CAD library uses (the triExtrudeShape, triProfile, triPath, triSizeBox and triUIBehavior style). The same concept is spelled differently from one builder to the next. Building the outline this way is unreliable and the code does not line up with the library it drives. The builder should create an extruded steel part with a profile path, handle-style size box display and a part that cannot be moved, just like the sibling builders.

Right now the builder takes the first shape under rootPart, or adds one when there is none. It names the shape "Steel" and takes the first sketch component's profile. It clears every existing curve from that profile by reading the count once and removing Item(1) on each pass. Then it adds one new curve, draws a closed outline and fillets it at several indices. Last, it sets size-box variables, gets or creates a behavior component, sets the move behavior and calls Update and ResetSizeBox. The logic is sound. The trouble is every enum member it names: eyeSizeboxShape, eyeSketchComponent, eyeCurveComponent, eyeVariableSettingsComponent, eyeSizeboxComponentCustomValueA, eyeBehaviorComponentMoveBehavior and the rest. The sibling builders spell the same concepts in other ways, such as eyeProfileComponent, eyeFaceComponent, eyePathComponent or eyeLineComponent for what is plainly one thing. That inconsistency is why I don't trust these names to resolve to the library's real members.

The fix is to use the library's tri* members everywhere and keep the enum type names (EyeShapeTypes, EyeShapeComponentTypes, EyeSizeboxComponentVariables, EyeBehaviorComponentVariables, EyeMoveBehaviorTypes) as they are. The shape becomes triExtrudeShape. The profile holder becomes triProfile and the curve collection triPath. The variable settings become triSizeBox, and the behavior becomes triUIBehavior. On the size box, the zeroed variable is triHideHeightHandles and the display type is triHandles. The move control is triMoveControl, set to triNoMove. The other builders use these same names, so this file ends up consistent with them. I could add local aliases or a mapping layer over the old names, but that keeps the confusion alive. Naming the library's members directly is simpler and easy to check against the other builders.

Some of these are meaning changes, not just renames. The old code asked for a sketch display and interference move behavior. The new code asks for handles and no movement. I accept that because it matches the sibling builders, which set triHandles or display type 2 and, as far as the visible part of their code goes, the same behavior component. How exactly each variable behaves in the CAD library still needs a look. In particular I am trusting that zeroing triHideHeightHandles leaves the height handles showing.

Edge cases mostly carry over. The reuse path, which takes Shapes.Item(1) when a shape already exists, has to keep working, so a second call redraws and does not add. The clearing loop has to empty triPath fully, and on an empty profile it simply does nothing. The fillet indices and outline coordinates are not affected. The behavior component is still created only when its count is 0. One more point needs checking: if an existing shape was first built as some other type, then fetching triProfile and triSizeBox with Item(1) may fail. I should check whether any saved parts hit that case.

Tests should cover a fresh parent: one shape named "Steel" is created as an extrusion, its profile holds exactly one path, the size box display is handles and the move control is no-move. Calling the builder twice on the same parent should leave exactly one shape and one path. Other builders in the module should get the same sweep, and any remaining eye* references elsewhere in the project still need checking.